Several test classes in the QuickFactWeb test project each carry their own copy of the same plumbing. One piece opens a SqlConnection to the test database and runs a parameterised scalar query. Another parses a response body into a JsonElement. The copies differ in name and parameter style: some use Sql with positional @p0, @p1 parameters, others use Escalar with named tuples, and the JSON parsers go by J or Json. The duplication makes tests harder to read and easy to let drift. I want one shared way for tests to run a scalar query and parse JSON, with test behaviour unchanged.

In this test class, a private static Sql helper opens a SqlConnection on Sitio.Conexion and binds its arguments as @p0, @p1 and so on. It returns ExecuteScalar. There is also a J helper that wraps JsonDocument.Parse(...).RootElement. Both are used everywhere in the file. N converts the result of Sql to decimal. S reads a property from J. Compra parses the GuardarINVHead response. The gettipo, obtenerdetalle, codigo_existente and comporbarcodigoexistenteprod checks parse their responses straight through J.

The same logic appears in the other test classes I am touching. The customer/payments tests have an identical Sql and a Json parser. The quedan tests and OtrasComprasTests use an Escalar that takes (name, value) tuples. They also call JsonDocument.Parse inline. Nothing is wrong at runtime. The copies only make each file carry SqlClient and System.Text.Json imports and a helper it should not own.

Sitio is already the shared fixture every class reaches for, through Sitio.Conexion and Sitio.Admin(). So the natural home for one Sql(string, params object[]) and one Json(string) is there. Each file then picks them up with a using static directive. That keeps call sites short, which matters in assertion-heavy tests. It also avoids adding a new base class that every test class would have to inherit from. I choose the positional @pN convention over Escalar's tuple style. Most callers already use it, and it reads better inline. The Escalar callers need their SQL rewritten from @c, @i, @s and similar to @p0, @p1 and so on, with arguments passed in order. In the cxp_head insert the saldo value appears twice as @s. With positional parameters I reuse @p2 in both places rather than passing the value twice, since SqlCommand binds by name.

In this file the change is mechanical. I drop the local Sql and J, and keep N and S, with S now calling Json. I replace the J( calls with Json(. I remove the System.Data.SqlClient and System.Text.Json usings. I keep System.Net.Http, which the hunks leave in place. The shared Sql must still return the raw object from ExecuteScalar rather than convert it. OtrasComprasTests checks `id is DBNull` when no row matches. It also compares a string column directly against the returned object, so a typed return would break it.

One risk is a name collision. A class that defines its own member named Sql or Json would shadow the imported one without complaint. I need to make sure every local definition is gone, and not just renamed. J disappearing from this file also means no leftover reference can still compile. If JsonDocument is not disposed in Sitio, that matches today's behaviour, so nothing regresses.

No new tests are needed; the existing suite is the check. Every test in these classes should pass exactly as before. The cases worth watching are the ones that changed parameter naming: the supplier and cxp_head inserts, the correlativo comparisons, and the otras_compras DBNull path. If any of them now fails, it points to a misordered positional argument.